The vitals and wellness screen for a shift refers to its localized strings through a bare "Resources" prefix: alert titles and messages, the OK button, and the dialog titles used to tell which vital is being entered. That short name is fragile, because anything else in scope named Resources can capture it. The project is being tidied so that new pages can sit alongside this one without such clashes. This page needs to keep building and keep showing exactly the same localized text, and its weight, BP, glucose, respiration, pulse, temperature and O2 saturation entries must still land in the right branch.

Today every localized string on this page goes through `Resources.AppResources.<name>`, written relative to the enclosing namespace. That covers the save-success and not-saved alerts after the server call, where only response code "102" counts as success. It also covers the success alert after each offline save and the `addTitle.Text.Equals(...)` checks that pick which vital is being recorded: `lbl_AddWeight`, `lbl_AddBP`, `lbl_AddGlucose`, `lbl_AddRespiration`, `lbl_AddPulse`, `lbl_AddTemperature` and `lbl_AddO2Sats`. The compiler resolves that leading `Resources` by walking outward through the scopes around the page. It is a simple name, so whatever named `Resources` is nearest wins.

That is the weak point. A page derived from the Xamarin.Forms page types also has a `Resources` member of its own. Any namespace or type called `Resources` that shows up between this page's namespace and `Garsania` would also be picked up before the intended one. The pages are being reorganised and new ones added under the same shift-details tree, for example the new emergency contacts page. So I want this file to stop depending on how that lookup happens to turn out. Probably something nearby already shadows it, or soon will; either way the reference is ambiguous in intent.

The fix is to spell out `Garsania.Resources.AppResources` at every use. The jobs page in the same effort takes a different route: it adds `using Garsania.Resources;` and writes plain `AppResources`. I could do that here too, but it only moves the fragility. A bare `AppResources` would still lose to any closer type of that name, and the using directive would have to be checked against the imports already in the file. The scheduling page in the same effort takes the full-qualification route, and I'll match it. It resolves the same way no matter what else is in scope, and it is a mechanical edit across roughly two dozen call sites, so a reviewer can check it line by line. `global::` would be stricter still, but `Garsania` is the root namespace and nothing suggests it is shadowed.

Runtime behaviour should not change at all, and that is the main thing to guard. The title comparisons matter most. `addTitle` has to be set from the very same resource strings when the dialog opens. Those assignments probably live elsewhere in this file or its XAML and still need a look, so I can confirm they point at the same `Garsania.Resources.AppResources` class. If they point elsewhere, every branch would be skipped silently and nothing would be saved. The quirks stay as they are. An empty entry with no refusal stores nothing yet still ticks the matching task. BP needs both fields. Weight and the other labels keep their fixed unit suffixes.

Other files that use the same bare prefix need the same treatment, and several are already being changed alongside this one. I should search the project for `Resources.AppResources` written without the `Garsania.` prefix. Any file that still resolves it by luck will break the next time a `Resources` name appears near it.

For tests, the first check is a clean build with no ambiguity errors. Beyond that, a UI or page-level test should open each of the seven vital dialogs and confirm the matching branch runs. It should check that the label shows the typed value with its unit (for example "120/80 mmHg" for BP) or the refusal text. The alert should show the localized message and OK text under at least one non-default culture. A server response other than "102" should still produce the not-saved alert.